There is no end-to-end test that gold won in a match actually shows up in the client's main menu. A new test needs to drive a fresh client through login, deck choice, tutorial exit and matchmaking. Today that console script exists only inside one helper in Support, so it cannot be reused.

Today the Support helper that starts the client writes a fixed console script to its standard input. The script waits, clicks Account1 and LoginButton, picks Deck1, presses L to leave the tutorial, then clicks BattleButton and FindMatchButton. The helper then returns the client. The new gold test cannot use that helper as it is. It has to start the lobby, then the client, then wait for the lobby to assign server 1, and only after that start the game server by hand. Because the script is a literal inside the helper, the test would have to copy it, and the two copies could drift apart.

I'll move the script into a public const string, FindMatch, on Support, with a doc comment. The helper will write that constant, so its behaviour stays the same. The test will write the same constant to its own client. A const suits this well, since the script has no parameters.

The test should pin down that after the server runs EndGameNow and the player confirms through the result screen, the main menu profile shows "Gold: \"525\"". That is the starting 500 gold plus the 25 saved for a defeat.